With any skin other than Normal or Sunshine active, the pad shows the dark panel but wires up the light panel's toggles. The visible toggles then do nothing, and the hidden ones hold the state. Every non-Sunshine skin should use the toggles of the panel it shows.

Right now the panel visibility is keyed on Sunshine. dark_panel is active whenever CurrentSkin is not Sunshine, and light_panel only when it is Sunshine. The toggle binding is keyed on a different condition: FullBodyTog, KinematicSequenceTog and the rest point at the _dark variants only when CurrentSkin equals Normal. Any third skin falls to the other branch, which probably binds the light toggles. So the user sees the dark toggles, but the code reads and writes toggles on a hidden panel.

The simplest fix is to make the binding test the same predicate as the panel activation, CurrentSkin != EnumSkinSetting.Sunshine. Listing each dark skin explicitly would drift again when a skin is added. The stale comment that explains the mismatch needs rewriting. Other places that may pick toggles by skin still need a look. A test should set a skin that is neither Normal nor Sunshine and check that the bound toggles are the _dark ones. It should also confirm that Normal still binds dark and Sunshine still binds light.